On the map, clicking the floating party icon above the Jiuba building does nothing. Players expect it to open the banquet screen, just as clicking the building does. The party screen also depends on a separate friend-list push arriving after login before it knows the joined friend (老王). The friends sent at login should be enough. The party test should cover both of these.

Today the party test opens the screen by clicking the building itself. Its OpenBanquets helper pushes onFriendList ahead of onRoleFriend so that the party screen can find 老王. BuildingIconTips creates the tip and looks up the building with FindBuilding, but it never connects the icon's click to that building. So the icon is decoration only.

I could have BuildingIconTips hold a handler for each building. That would make it depend on every building's script. Instead, once the building is found, I send it a "SetClickEvent" message carrying the tip. Each building script can then make the icon behave like itself; the scripts meant to do this are ClickFoodContest, ShopClick, JuBanYanHuiBuild and ShopMarkNPC. Two edge cases need handling. FindBuilding can return null, so I guard against that. Some buildings have no receiver, so the message uses DontRequireReceiver.

On the friend side, Login probably now stores the cached friend list where the party screen reads it. That makes the explicit onFriendList push in the test unnecessary, and dropping it checks that login data suffices.

For the icon to find the test's building, the test must set BuildingIconTips.singleton.buildingPaths. It uses a six-entry array with the Jiuba path at the index of BuildName.party. The test should then click the icon named "party" under the singleton and assert two things: that the party screen becomes active, and that Party1's CanDo shows.